Two comments in the view model mislead readers. The one heading SubscribeEvents talks about disk and partition scan statuses and OnScanStatusChanged instead of the handlers that open the method. The purchasing doc comment ties itself to one oddly named method. Both should describe what the code does.

SubscribeEvents opens with a note about disk and partition scan statuses driving OnScanStatusChanged, with the last status raised winning. The statements right below it do something else. Navigate.Navigated goes to OnNavigated, which keeps CurrentPage in step with the navigator. ScanHistoryHepler.ReadProgress is written straight into HotProgress while a history load runs. CommonUrlAction.RegisterStateChangedAction goes to OnRegisterResult. I am rewriting the note so it explains the first two, since those are the ones a reader is most likely to misread. The method may subscribe to more further down, so I still need to check whether any scan-status wiring there deserves its own comment instead of losing this one.

The PurchasingControl doc comment names EnterManualLanuchSelfBuy. That name is unclear and would go stale if it were renamed. Calling it "the purchase dialog" keeps the point that any exception is swallowed, including corrupted-state ones through HandleProcessCorruptedStateExceptions on .NET Framework. Only comments change, so behaviour stays the same and a clean build is all there is to confirm.